The PlayerPrefs helper methods for saving and loading objects as JSON are named SetObject2 and GetObject2. The "2" suffix means nothing and makes callers wonder whether another version exists. Callers should use plain SetObject and GetObject names instead, so the save and load code for point data and player data reads clearly. Saving and loading must behave exactly as before.

PlayerPrefsUtils exposes SetObject2 and GetObject2. The setter serializes an object with JsonUtility and stores it under a key. The getter reads the string back and deserializes it with JsonUtility.FromJson. The suffix on these names is unclear and carries no meaning, so I am renaming both to SetObject and GetObject. A rename is cleaner than adding new wrappers and keeping the old names next to them, which would leave two ways to do the same thing. While I'm in GetObject, I'll return the FromJson result directly instead of going through a temporary local. In PlayerData's load path, the okini loop bound is called num, and I'll rename it to count. It is still the Math.Min of the two array lengths, so the loop bounds do not change.

Every caller has to switch to the new names. That covers LoadPoint, SavePoint, LoadPlayerData and both branches of the player data save in Info. I also need to search the rest of the project for any other uses of the old names, because a missed caller will fail to compile. The keys "pointData" and "playerData" stay the same, so stored data remains readable. A test should check that a Point and a PlayerData each round-trip through SetObject and GetObject unchanged.